Token responses from the OAuth server are being handled wrongly. A reply with a normal JSON content type such as application/json is rejected as "Invalid OAuth response format", while replies with unrelated content types get through to parsing. Separately, when we sent a state value, replies that don't echo it back are rejected, and some servers leave it out. JSON replies should be accepted, non-JSON replies refused, and a missing state tolerated.

The content-type test in the response handling is bracketed wrongly. The first four "not equal" comparisons (application/js, application/json, application/javascript, application/x-javascript) are grouped inside a negation, and only the text/javascript comparison sits outside it. So the error with code 174082 is raised exactly when ct equals one of those four types and is not text/javascript, which means the expected JSON types are refused and any other type, text/html for instance, goes on to parsing. The intent is plainly to throw when ct matches none of the five, so I will write it as one flat conjunction of all five negated StringEquals calls. A test should feed each of the five types, in mixed case since the comparison passes true for case-insensitive, and expect success, then feed an unrelated type and expect the 174082 error with ct in the message.

For state, the code currently enters the check whenever FState is non-empty and rejects the reply if JO.IndexOf("state") is negative. I will make entry also require that the reply has a "state" key; when it does, the existing string-type and exact-match checks stay as they are. That leaves the inner i < 0 branch unreachable. I'll keep it for now and tidy it separately. Tests: FState set with no state in the reply proceeds; a matching state passes; a mismatched or non-string state still fails; an empty FState skips the check.